Two bugs in savior handling. When earned experience exactly fills the current level's requirement, the level-up is not counted. Separately, after a failed local data update and its error dialog, the "connecting" indicator stays on screen and the player is stuck. Both should behave correctly.

The level calculation loop has two relevant branches. One records `after_exp` from `getExp` and `after_next_exp` from the growth table and breaks out. The `else if` branch continues only when `afterExp > 0`: it carries `afterExp` into `getExp` and increments `lvUp`. When the leftover is exactly zero, the level's requirement was met precisely, but the strict comparison skips the level-up path. I'll change it to `>= 0` so an exact fill carries over zero experience and counts the level. Test cases should cover leftover of zero, one below, and one above the threshold, and check `lvUp` and `after_exp`.

In the update coroutine, the `!sqliteSuccess` path shows the error dialog and then does `yield break`. That return skips the point where the connecting indicator is normally hidden, so it stays up. I'll call `GameManager.ShowConnecting(false, true)` after the dialog and before `yield break`. Other early-exit paths in this coroutine probably need the same check.